The license controller's COM event provider does not fully implement its event interface. Consumers can't reliably subscribe to or unsubscribe from license state, configuration and processing-error notifications through that interface. Sink registrations also stay on the connection point with nothing to undo them when the provider goes away. The same gaps appear in the other VPN event providers and should be closed consistently across all of them.

_IMBVpnLicenseControllerEvents_EventProvider already manages a weak reference to the connection point container, an m_ConnectionPoint and a list of sink helpers, each holding an m_dwCookie. It probably already has add_ and remove_ methods for LicenseStateChanged, LicenseConfigChanged and LicenseProcessingError. What it lacks is the explicit _IMBVpnLicenseControllerEvents_Event event members, so subscribing through the interface has nowhere to go. It also lacks a cleanup path that unadvises every sink and releases the connection point. I'll add explicit interface events whose add and remove simply forward to those methods, so there is one registration path.

For teardown I'll add a Finalize method. It locks on the instance, and if m_ConnectionPoint is set it calls Unadvise for each helper's cookie, then Marshal.ReleaseComObject. Any exception is swallowed, because the COM server may already be gone. Both fields are nulled regardless. I need to confirm the runtime actually invokes a method declared this way during finalization, or whether a destructor is required. The same pattern goes into the V2 through V7 controller providers and the service controller provider, each with its own sink helper type. Tests should check that subscribing through the interface reaches the matching add_ method. They should also check that cleanup unadvises every cookie once, releases the connection point, and tolerates a null connection point.